The ProfessionalService source, like several neighbouring files, carries a long list of using directives that nothing in it references. They include namespaces such as AttachCallDataService, ScreenPopService and ContactManagerWS. They clutter the file, hide its real dependencies and produce compiler/IDE warnings. I want these stale imports cleaned out so each file declares only the namespaces it actually uses, with no change in behaviour.

Right now this file pulls in namespaces like Siemens.OptiClient.Base.Calls, Plugins.Applications, Diagnostics.TraceLog, Model.Attribute, Model.ErrorLog, ContactDataAPI.ContactManagerWS, Base.Configuration, AttachCallDataService and ScreenPopService. As far as I can tell from the code, nothing in it refers to any of them, so I'm dropping just those directives. I'm keeping Plugins, Plugins.Services, Base, Base.Contacts, log4net, Diagnostics.Logging, System.ServiceModel, System.Windows and the Symphonia service namespaces. I'm not reorganising or re-sorting the rest, so the change stays purely subtractive and easy to review.

The same sweep touches other files. Removing imports can expose or settle ambiguity. In the conference request processor, once the Elmerio namespaces are gone, I'm qualifying `Service` as Siemens.OptiClient.Plugins.Services.Service and aliasing ConferenceData to the proto type so the names resolve without doubt. I should check that no extension methods or attributes in this file silently depended on a removed namespace. The real check is a clean build with no new errors and unchanged runtime behaviour. No new unit test is needed beyond the existing suite passing.